The MVC fitting model and its contexts name prompt conditions on BestFitPromptConditions that the enum does not define, so that code cannot build. It needs those names: the manual and automatic switches plus flags for never prompting, pending apply-settings, should-be-prompted, gain above recommended, and input/output applied or user gain different.

BestFitPromptConditions is a byte flags enum. Today it holds ManualGainAcclimation and AutomaticGainAcclimation, plus ManualAndAutomaticGainAcclimation, which is the two ORed together and so equals 3. The fitting model and contexts refer to more conditions than that. Some of them, ManualSwitch and AutomaticSwitch, only test the two acclimation modes, so I will make them aliases of the existing members and not new bits. That keeps any stored or compared values the same. The other conditions are independent facts, so each gets its own bit, from 1 << 2 through 1 << 6. The highest is 64, which still fits the byte underlying type and leaves 1 << 7 free.

The callers also need their unused usings cleaned up, and other callers may still have to be checked. A test should pin the aliases' equality to the acclimation flags, check that the new bits are distinct and do not overlap 3, and show that combining several flags gives back each one with HasFlag.